The story tests do not really test the intro and area-start animations. They trigger each animation event by calling the map's event handler methods by hand, so nothing checks that the clips fire those events, or that they fire at the right moments. The event-purchase test also tops up coins in the middle of a running scene, which no player can do. I want these tests to let game time run and have the clips drive the story. The coin balances should come from a saved game, so the tests follow the path a real player takes.

Right now the story tests get the map's `New_AniEvent` component through a small accessor and call its methods directly, for example `Area1_StartCamera`, `Area1_StartAni_ToTalk`, `Area1_StartAni_End` and the three `Area2_StartAni_*` calls. Each call stands in for the animator reaching a keyframe. So the tests check what the handlers do, but not that `AreaStartAni_1`, `AreaStartAni_1_2` or `AreaStartAni_2` carry those events at all. Step counts like `Host.Run(0.3f)` after a manual `ToTalk` only measure the typing, not where the talk falls in the clip.

The clip setup for the map's animator is now being declared with its events and their times. For example, `AreaStartAni_1` has its camera event at 0 and `Area1_StartAni_ToTalk` at 2.5. `AreaStartAni_1_2` ends at 1.5 inside a 2-second clip. `AreaStartAni_2` opens its talk at 1.8. With that in place, the honest test is to let time pass. After the area 1 trigger I still check that the camera animator is enabled, since the first event sits at 0. Then I run 2.8 s, which puts the talk about 0.3 s in, and the typed line should be 2 to 5 characters long. After the talk closes, 1.6 s is enough to pass the 1.5 s end event but stays short of the clip's full length. That keeps the point the old comment made: the UI comes back when the last event fires, not when the clip runs out.

For area 2, I replace the three manual calls with a 2-second run. I also want the run to prove something beyond the talk opening, so I pin the camera's resting position after the flyover to (45.7, 78.7, 52.6). Once nothing uses the `AniEvent` accessor, it goes away.

The purchase test has its own problem. It calls `Data.AddCoins(200)`, `(130)` and `(1000)` while the main scene is open and then reopens the event panel. That skips whatever the scene reads when it loads, and it is probably why the balances and button states are only loosely tied to real play. Instead, I reset the host and save a game at event index 3 with 450 coins, reached with two `NextEvent` calls. Then I open `MainScene` and let it settle for 1.5 s. The single-option event still shows no right button. Buying it leaves 250 coins, sets status 1 on event 3, shows slot (1,3,2) and moves to index 4. The 250 left over is exactly what the three-option panel (250/300/350) needs to test the partial case: only `b0` is interactable and the ad button shows. So the extra 130 disappears.

The "all affordable, no ad" case still needs covering. The first buy panel fits it: its prices are 100/150/200, and 150 leaves 850, so the balance was probably 1000. I move the all-interactable assertion and the `buy/ad` inactive check there, before the click. This drops the close-add-reopen sequence at the end.

What the tests should pin down: event timing inside each clip, shown by how much typed text is visible and when the UI comes back; the camera's final position after area 2's start; coin balances that only ever come from a save or a purchase; and both the partial and full affordability states of the buy panel. Host errors should stay empty throughout. The `Scenes` setup also has to supply the slot and area 3 objects that the new clip events reference. I should check that each inspected field actually resolves.